The daily reset key built from today's date joins year, month and day with no padding, so different dates can give the same key: January 11 and November 1 both come out as the year followed by 111. On such a day the daily user info, including the raid clear count, may not reset. Each calendar day needs its own distinct key.

In DataManager, the new-user setup, the data reset path and DailyCheck all build daily_checker with Int32.Parse over a "{0}{1}{2}" format of DateTime.Now's Year, Month and Day. Month and day are written with no leading zero, so the digit string is ambiguous. The example comment even notes that month 3 day 7 gives the year followed by 37. When two dates collide, DailyCheck compares equal and skips the reset. The same expression is repeated in GameLauncher for the synevan button and ShowSynevanFailPopup, and in the test helper Today, so every copy must change at the same time. Otherwise one site would write a key that another site reads as a new day whenever the month or day is below 10. I am keeping the integer key and padding month and day with "{1:00}{2:00}". That gives a fixed yyyyMMdd number that fits easily in an int, so the stored field and the comparisons stay as they are. Changing the key to a stored DateTime would be cleaner, but it would also change the saved data shape.

One side effect: a player whose saved key is in the old unpadded form gets one extra reset the first time they play on that same day after the update, when the month or day is below 10, because the new key differs. That is probably acceptable. I am updating the example comment to say 0307. The lobby test should check that the first-run save equals DateTime.Now formatted as "yyyyMMdd".